Reading the stored image back from the unit is unreliable. The block-read command and its answer use the byte 21, which is also the single byte the unit sends to reject a bad frame, so a good answer and a rejection can be mistaken for each other. The protocol needs command numbers that never collide with that rejection byte.

In FrmCom the command bytes run CMD_VERSION 16, CMD_START 17, CMD_BLOCK 18, then jump to CMD_LENGTH 20 and CMD_GETBLOCK 21, leaving 19 unused. The header comment also says a request is repeated on "21 for a frame the unit found bad". So a block-read answer starts with 21, and so does a rejection. On the receive side, a rejection could probably be taken as the start of a block answer, or a real block answer as a rejection that triggers a needless retry. I don't want to keep 21 as a command and make the receiver guess from frame length. I also don't want to move the rejection byte, since the unit's firmware probably fixes it. Instead I close the gap: CMD_LENGTH becomes 19 and CMD_GETBLOCK becomes 20. The upload commands 16 to 18, BLOCKSIZE, TRIES and TIMEOUT stay as they are.

I will reword the comment so the rejection is clearly the single byte 21, not a command. The unit's firmware and anything else that hardcodes 20 or 21 for these requests have to move in step, and that still needs a look. A test should check that a length request goes out as 19 and a block request as 20. It should also check that an answer to block 20 is accepted without a retry, and that a lone 21 still counts as a rejection and is retried three times at most.